The theme handler's enable, disable and theme-switch logic is hard to read. Each condition is copied into a throwaway local boolean with an unclear name like flag or flag2 and then tested. I want these methods to read as plain conditionals so the registration rules are obvious at a glance. Behaviour must stay exactly the same: which theme the handler is registered under, and when.

Today OnEnable, OnDisable and the theme-setting method all copy each test into a local before branching. That covers m_useCurrentTheme, the null check on m_currentTheme and the null check on the incoming theme, stored in locals like flag, flag2 and useCurrentTheme. The locals are read once, right away, and do nothing else, so they only add noise. Most of them hide the real condition behind a meaningless name. I'll fold each test straight into its if. I considered pulling the shared "auto vs manual" branching into a helper, since OnEnable and OnDisable mirror each other. I'm keeping this a readability pass, though, so the structure stays as it is and nothing new is introduced.

The semantics must not move. Each local was set just before its single use and nothing runs in between. Inlining therefore evaluates the same expressions at the same moments. One case needs care in the theme setter. The old registration is removed before m_currentTheme is overwritten, and the later test uses the parameter theme, not the field. That order and that distinction must survive, and the existing comment about removing first stays. Existing tests, if any, should still pass unchanged. A useful check is that after a theme switch in manual mode the handler appears under the new theme only, and with m_useCurrentTheme set it is never added manually.